Several identifiers in the Shotderby basketball code are misspelled: "ChangState", and "Comobo" in the combo-goal message name and in an enemy combo count parameter. These typos make the code harder to read and search. They should be spelled correctly everywhere without changing any gameplay behavior.

BasketBall_Shotderby calls a private ChangState() once the ball's y position drops below 2.5f. When a goal is scored with player.isMe, not in fever mode and comboCount >= 0, it sends the string message "SendMessage_ShotderbyComoboGoalSuccess" to the hoop. Renaming ChangState to ChangeState is local: I update the declaration and its one call site here. The SendMessage rename needs more care because Unity resolves it by string at runtime, and the compiler will not catch a mismatch. With DontRequireReceiver set, a mismatch would fail silently and the combo goal effect would stop appearing. So I have to rename the receivers in the same step, in GoalHoop and in Tutorial_GoalHoop (an empty handler there).

I also fix the enemyComoboCount parameter in GameLogic_Shotderby.ReceivePacket_Shoot. It is only a parameter name, so callers are unaffected. I still need to search the project for any remaining "Comobo" strings, such as other SendMessage callers or animation events, that would break. A test should score a combo goal as the local player outside fever mode and confirm the combo goal effect still spawns.